A few expressions in this inspection code carry casts that add nothing: a double cast in the percentage calculation, and an object cast before a null check on a parameter's definition. They make simple expressions harder to read and suggest a conversion matters when it does not. They should read plainly, with results unchanged.

When building a row for the count measure, the code computes 100.0 times the matched count divided by t.Elements.Count, and casts that count to double. Because 100.0 is a double, the product is already a double, so the division is floating point with or without the cast. The zero-count guard still returns 0.0 before any division, and the value still passes through Round. In the parameter lookup, the lambda casts match.c.Definition to object before comparing it with null. That cast only matters if the definition's type defines its own equality operator. I probably need to check that type before dropping the cast, because an overloaded operator would then run on a plain comparison.

I keep the rest of each expression as it is: the HasValue check, the words.All test and the ordering by name length. A similar cleanup elsewhere drops a long cast on an id value when building a selection string. A test should pin the 3-of-12 case giving 25, the empty list giving 0, and a parameter with no definition still being skipped.